After a pop, objPVR keeps the wrong objects. It should always hold the newest TTL objects. Today, once an object has been popped and more are added, it throws away a newer object and keeps an older one. Callers then read stale data through peek and pop.

Each add stores the object under the current frame count, and the counter rises by one per add. When the count goes over TTL, the code removes the key frames - TTL - 1. That formula is only right while the keys form an unbroken run ending at frames - 1. A pop breaks that run. With TTL 3, adding 0 to 4 leaves keys 2, 3 and 4. Popping 4 leaves 2 and 3. Adding 5 and then 6 computes 3 as the key to evict, so the old 2 survives and 3 is lost. When the computed key is missing altogether, nothing is removed, and the store can probably grow past TTL.

The rule I want is to evict the oldest key that is actually present. I could scan the keys for the minimum on every add, but that is linear. Instead I'll switch rec to a SortedDictionary so that rec.First() is always the smallest key. A plain Dictionary makes no promise about enumeration order. First() needs System.Linq, so I'll check that the using is there. I'll also check that the rest of the class still builds against SortedDictionary. The test should add 0 to 4, pop once, add 5 and 6, and then expect a length of 3, a last id of 6, and pops of 6, 5, 3, then null.